The XML doc summaries on the HomeTests methods begin with "Job 4:", "Job 5:" and so on, up to "Job 8:". These numbers come from an outside work breakdown and mean nothing to someone reading the tests. They also go stale as soon as that breakdown is renumbered or dropped. Each summary should say only what behaviour its test pins down, starting with a capital letter, and keep the wording it has now. This matters because these comments are the readable statement of what the home screen, offering box, redeem code, news, top bar and settings are expected to do.

Each test in HomeTests has a one-line summary that starts with a job label and then describes the behaviour. Examples are "Job 4: home shows the leader…", "Job 5: the offering box shakes…" and "Job 8: settings' sliders set the volumes…". The labels run through 4, 5, 6, 7 and 8 and group the tests by some planning unit. The rest of each sentence already says everything a reader needs: what is set up, what is tapped, and what should be observed.

The problem is that the label depends on something outside the code. A reader who does not know the job list gets no information from "Job 6:". If the work is ever renumbered, the comments become misleading without anyone noticing. The grouping the labels give is already carried by the method names, such as OfferingBox…, RedeemCode…, News… and TopBar…. So the prefixes add coupling and nothing else.

I am choosing the smallest fix: remove the prefix and capitalise the first word of what is left. One alternative is to swap the job numbers for feature names, such as "Offering box:". That would repeat the method name word for word. Another is to group the tests into nested classes or traits. That changes test discovery and the shape of the output for a purely documentary gain. Rewriting the sentences would also risk drifting away from what the assertions check, so I keep every word after the colon.

There are a few details to get right when capitalising. The summaries that began "the …" now begin "The …". "a tap" becomes "A tap", "an unknown code" becomes "An unknown code", and "settings' sliders" becomes "Settings' sliders". The ones that already started with a lowercase noun, such as "character list", "banquet and map" and "home shows", become "Character list", "Banquet and map" and "Home shows". Specific facts inside the text stay exactly as they are: "quest-1001", "quest 1001", "300 s" and "code 3". Those are the facts the tests exercise, and changing them would make the comments disagree with the code.

Other test files in the project probably carry the same kind of "Job N:" prefix. I should search for that pattern and treat any matches the same way, so the convention stays consistent. I do not need to touch the test bodies, the attributes or the method names. Nothing about runtime behaviour changes.

No new test is needed, because no behaviour changes. The existing [Fact] methods should still compile and pass as they do now. The only check worth doing is a quick search afterwards to confirm that no "Job " prefix remains in these summaries.